When at least one save exists, the title screen opens the save list, and today only rows that already hold data can be chosen. There is no way to start a second game from that screen, because picking an empty row just plays an error sound. Empty rows should instead start a new game: the confirmation, then name entry, exactly as when no save exists. That game can then be saved in another slot, and both saves stay loadable. Separately, leaving the save screen from the field menu with the menu key leaves the save screen's heading on the field menu. The menu's own title should come back.

In menu_save_ctrl, when title_jump is nonzero the list is the title's load screen. Selecting a row checks sav_tmp_dat[no][0]. An empty row gets the KEY_DIR_10 sound and no confirmation. A filled row gets KEY_DIR_11 and opens the yes/no prompt. On yes, the code calls game_load and sets gamPha to KEY_DIR_SC_DN. menu_save_draw also greys out empty rows on the title by passing KEY_DIR_ANA_ALL to window_draw. So a player who already has one save can never begin a fresh game from the title.

I plan to drop the filter at selection so every row opens the confirmation. The branching moves to the yes answer. If the row has data, the game loads and goes to KEY_DIR_SC_DN as before. If it is empty, nothing loads and gamPha goes to KEY_DIR_25, the name-entry phase the title already uses when no save exists. The cleanup that the load path does stays shared (title_jump, backKeyChk, the soft-key flags, mnuFlg, kill_menu_all). This reuses the existing new-game flow and avoids building a second entry path. Empty rows then draw like any other row.

The menu-title problem is in menu_save_ret. On the field-menu branch it restores the selection state and calls kill_menu, but menu_title stays as the save screen's no9781 heading. I'll reset it to "メニュー" or "Menu" based on japan. That is the heading I believe the field menu sets when it opens, though I should confirm that against gameSystem.25.cs.

Tests should cover the whole path. First save "Aria" in row 0 and return to the title. Choose row 1 and confirm. Assert the phase is KEY_DIR_25, type "Bea", and assert the game reaches KEY_DIR_SC_DN. Then save in row 1. Back at the title, the list should show entries starting "1  Aria" and "2  Bea". Loading row 1 should bring up the field with "Bea" as the first character's name and no engine errors. A second test opens the field menu, enters the save screen, and checks that menu_title is no9781. It then presses the menu key and checks that the first text shown is the original menu title again.